The band-power calculation over adjacent channels starts each channel's sum with an explicit cast to double, while the loop that adds the following samples uses none. The four branches are cluttered and inconsistent. The casts should go, and the computed powers must stay exactly as they are.

Each of the four frequency branches does the same thing. That is the case when |mTxFrequency − start| is at least 1.5e6, when the offset is at least 0.5e6, in the branch that also records mTxRefIndex = i, and in the final else. Each seeds bandPower with (double)vas[specStop] and then adds vas[sample] for sample from specStop + 1 up to, but not including, specStop + 10, so ten samples in all. The `+=` lines already compile without a cast, so the element type of vas converts to double implicitly. The seed cast is therefore redundant noise, and it suggests a narrowing or special conversion that isn't there. Dropping it gives the same value, because an implicit widening yields the same result as the explicit one. The type of vas probably already is, or is becoming, double; I still want to confirm where vas is declared.

The identical four-way summation invites pulling it into a helper. I'm keeping this change minimal and limited to the cast, so the branch structure and the mTxRefIndex assignment stay exactly as they are. A test should check that per-channel band powers are unchanged, both at the reference channel and at offsets on each side of the 0.5e6 and 1.5e6 thresholds.